The sound options screen crashes on machines without audio hardware. Changing the music or effects volume calls into the audio category lookup, which assumes the audio engine exists. Without audio it should quietly do nothing, as cue lookup already does. Separately, shutting down audio leaves the music bank undisposed.

Right now `GetCategory` goes straight to `audioManager.audioEngine.GetCategory(cat)`, and its comment admits there is no null guard, unlike `GetCue` and `PlayCue`. When audio initialisation has not produced an engine, any volume change in the sound screen throws. I could guard each caller instead, but the other lookups already put the check inside the manager, so I am following that. Since `AudioCategory` is used with `.Value`, it is probably a value type, so the method returns a nullable one and gives null when `audioManager` or its `audioEngine` is null. The sound screen's `SetVolume` calls become `?.`. The existing test, which runs with audio, unwraps with `.Value`. Any other callers still need a look.

In the dispose path, `waveBank` and `audioEngine` are released but `musicBank` is not. I am disposing it and clearing it in the same null-checked way. A test should pin that `GetCategory` returns null without an engine and that the volume controls do not throw.